The `FindByMethod` members stutter at every call site: `FindByMethod.ById`, `FindByMethod.ByCode`, `FindByMethod.ByName` and so on. The casing is also inconsistent, with `ByURI` in one collection and `ByUri` in others. I want the members to read simply as `FindByMethod.Id`, `Code`, `Name`, `Uri`, `DisplayName` and `Type`, used the same way by every collection's `Find` overloads and by the `GetDatasetPackage*` helpers. Search behaviour must not change. Callers written against the old names will have to switch to the new ones, and that is accepted.

Today every collection in this file dispatches on `FindByMethod` members carrying a `By` prefix. This covers `DataPackages.Find`, `DatasetPackages.Find`, and the `FindDatasetPackage`, `FindRoot` and `GetDatasetPackageCode/Name/DisplayName/Id` convenience overloads. Because the enum is already called `FindByMethod`, every reference reads "find by by-code". In a sibling collection the URI member is even spelled `ByURI` while the rest use `ByUri`. The enum itself lives in the base namespace, and I rename its members there to `Id`, `Code`, `Name`, `Uri`, `DisplayName` and `Type`. Every use then has to follow, or the build breaks.

I considered keeping the old names as obsolete aliases with the same underlying values, to soften the break. I decided against it. Aliases would make `ToString` and any name-based parsing ambiguous. A switch that mentions both spellings of one value would not compile. The codebase would also carry two vocabularies indefinitely. A clean rename across every switch and every one-line overload is simpler, and the compiler will find each leftover use.

In this file the work is mechanical but wide. Each `case` label in both `Find` overrides gets the new name. So do the `_name`-based fallback inside the `DisplayName` case, the `Information.IsNumeric` default that chooses between `Id` and `Code`, and all the expression-bodied overloads. The `<see cref>` references in the XML docs for `excludeId` and `ignoreCase` also point at `FindByMethod.ByCode`. Those would become broken doc links, so they change to `FindByMethod.Code`. Some free-text comments still talk about "ById and ByCode" and "no ByUri case". They are prose, not references, so they don't affect the build. Once the rename lands they probably deserve a wording pass.

The rename must change no behaviour. The `Id` case still converts per element with `Convert.ToInt32`, ignores `excludeId` and `ignoreCase`, and maps null to 0. `Code`, `Name` and `Uri` still use the culture-sensitive `string.Compare` with the optional case flag and skip `excludeId`. `DisplayName` still hands an extracted code to the `Code` branch. The default branch still recurses exactly once, because both of its targets are handled cases.

One thing to check beyond compilation is whether any caller persists or parses these members by name, for example in configuration, serialized settings or reflection-driven UI. A stored "ById" would stop resolving even though the numeric values stay put, provided the enum's member order is left alone. The integer values are unchanged only if the order is untouched, and I must keep it that way. The other collection files that switch on this enum change in the same pass, including the ones that qualify it as `Base.FindByMethod`. Their `using` directives for the old API namespaces should be looked at too, since some may no longer be needed.

Tests should pin down that the routing is intact under the new names. `Find(int)` should return the element with that id. `Find(string)` should match by code, case-insensitively by default. The automatic path should treat "42" as an id and "abc" as a code. A `DisplayName` lookup whose text encloses a code in parentheses should resolve through the code path. A `Code` search with `excludeId` set to the matching element's id should return another element or null. `Uri` should match on `DataPackages`.